When a widget takes a child from its parent window, SetChildWithParentTransform(parentIdx, index) ignores the index argument. It always reparents the window's child directly under the widget root. Callers expect the element to land under the widget's child slot at that index, so badges and similar elements currently end up in the wrong place.

Right now SetChildWithParentTransform gets the window's child through mParentLua.GetChildTransform(parentIdx) and gets childTrans via GetChildTransform(index). It then calls SetParent(transform), so childTrans is fetched and never used. The doc comment even says the looked-up child is not used, but that was a description of the bug. Any caller that passes a slot index gets its element attached to the widget root. After that, resetting localPosition to zero puts it at the root's origin instead of the slot's. The fix is to parent to childTrans and keep the localPosition and localScale resets. I'll also rewrite the summary so it says the element goes under the child at index. SetSelfChildWithParentTransform is the separate method for reparenting under the widget itself, so the root case stays covered there and this method shouldn't duplicate it.

Existing callers that relied on the root behaviour will probably need a look. The test should build a window with a child, and a widget whose ChildTransformArray holds a slot offset from the widget's origin. It should then call SetParentWindowLua and SetChildWithParentTransform(0, 0). It should assert that the badge's parent is the slot itself and that its localPosition is zero.